The KeyPosition constructor's parameter names do not follow the naming the rest of the layout code uses. The file also imports a view-model namespace it never uses. Tidy both so the key-layout code reads consistently, with no change to how keys are positioned or acted on.

Today the KeyPosition constructor takes layout_button_id, device_offset and action. It stores them in Offset, DeviceOffset and KeyAction. Nothing in the file refers to Galbetor.UI.KeyLayout.ViewModel, so that using directive is dead weight. I am renaming the parameters to id, offset and kbAction and dropping the import. The assignments stay one-to-one, so positional callers behave the same. The summary comment already says the layout button id becomes Offset and is kept separate from DeviceOffset. It still holds, which matters now that the second parameter is just "offset" but feeds DeviceOffset.

The main risk is callers that pass named arguments such as layout_button_id: or device_offset:. Those would stop compiling, so I need to search the project for them. Removing the using could also break an extension method or type lookup from that namespace, so a clean build is the real check. A test only needs to pin down that the three values still land in Offset, DeviceOffset and KeyAction respectively.